The round-trip test for custom palettes seeds and checks a material named "VeroCyan". That is a specific product-style name, and it adds nothing to what the test is meant to prove. The test should use a plain, neutral material name such as "Cyan" while still checking that a palette and its materials save and load correctly.

The test creates a CustomPalette called "Office" with one CustomPalettesMaterial, saves it through ClientEntities, then reads it back with Include on tblCustomPalettesMaterials. It asserts that the palette name is unchanged and that exactly one material comes back with the expected id, palette id, resin id, name and RedStr. The material name "VeroCyan" is only sample data. Nothing depends on it having that form, and a generic "Cyan" says the same thing more plainly.

The name appears twice: once in the seeded object and once in the anonymous object passed to BeEquivalentTo. Both have to change together, or the equivalence check fails. I'm leaving the ids, ResinId 9, RedStr "0" and the palette name as they are, so the test still checks the same round trip. No production code depends on this literal, so no other code needs to change. Whether "VeroCyan" turns up in other tests or fixtures still needs a look.